The win window panel still uses old localization and sound identifiers. The project has renamed these keys across the UI, such as the win caption text key and the click and score sounds. The panel needs to use the current names so it keeps building, shows the right caption text and plays the right sounds.

In WinWindowPanelGui, RefreshLocalization sets the caption from LocalizedTextType.UiWinWindowCaption. SetListener wires OkButton and ReplayButton to SoundType.Click. When MoneyWait finishes, OnUpdate plays SoundType.Score before it starts the ScoreMoveable move. Across the UI the localized text and sound enums are being moved to a new naming scheme. The other panels now use keys like SettingsMenuCaption and DifficultyCaption, and use SoundType.UiClick for button clicks. So this panel has to refer to the matching new members: HogWinWindowText for the caption, UiClick for both buttons, and ShowScore for the score reveal.

I only rename the references and leave the behaviour alone. The MoneyWait check, the 2.0f move time with Helper.Slow and the listener callbacks stay exactly as they are. I still need to check that the localization tables map HogWinWindowText to the right win caption in every language. I also need to check that the sound assets are bound to UiClick and ShowScore. A check should confirm the caption text and both sounds when the win screen appears.